In the file browser, pressing back from a folder that sits directly under the root (for example "/a") leaves the browser with an empty path instead of going to the root. Back from such a folder should list the root folder, the same way back works from deeper folders.

Today file_browser_back splits current_file_browser_path on file_delimiter, drops the last segment and joins the rest. For "/a" the split gives ["", "a"], so after removing "a" one empty segment remains and the join yields "". The only fallback to "/" checks split.Count == 0. That happens only when the path has no delimiter at all, so the single-level case slips through with an empty new_path. The comment already says this case joins to an empty string, yet nothing handles it.

I would rather test the joined result than the segment count. Checking new_path == "" covers both the folder-under-root case and a path with no delimiter, because each one ends with an empty string. I also need to fix the two comments so they no longer claim the fallback covers only the no-delimiter case. The test should start at the home folder and press back once per segment of app.home. It should then check that the listing contains the top-level folder of home, which shows that the root is listed.